The licensing service does not build against the framework the project targets. The enum member for HTTP 429 is probably unavailable there, and the license-info constructor it calls names its user-name argument `userName`, not `fullName`. The same 429 problem affects the update service's error mapping. The project should compile again with no change in behaviour. A 429 response should still show the "too many requests" message, and the user's name should still fill the same field.

The license service builds its result object in two places using named arguments, and passes the user's name as `fullName:`. One place reads it from `licenseResponse.UserInfo?.FullName`, the other from `data.UserName`, and both fall back to `My.LicenseServiceEx_Empty`. The parameter on the constructor is probably called `userName`, so these calls fail to bind. I keep the values and fallbacks exactly as they are and change only the argument name. Named arguments protect the order, so nothing else moves. I still need to check that the constructor and any other callers use the same name.

In the status-code switch, `HttpStatusCode.TooManyRequests` probably does not exist in the targeted framework's enum. Adding a local constant or a helper would be more than this needs. Matching on `(HttpStatusCode)429` keeps the existing switch and maps the same numeric code to `LicenseServiceEx_TooManyRequests` with the retry flag still false. The other arms are untouched, and they are all distinct values, so the cast cannot shadow one of them. The update service's Persian error mapping has the same 429 arm and needs the same fix; other files probably do too, so I should search the whole project for `TooManyRequests`. A test should check that a 429 response gives the too-many-requests message without a retry. It should also check that the user's name from both sources reaches the user-name field, with the empty fallback when it is null.